The settings panel has no way to switch tutorials or story dialogs off or back on. Both are only honoured through the player's saved preferences, so a player who wants to skip them cannot. I want two toggles in Settings, one for tutorials and one for dialogs, that show the current state when the panel opens. A change should persist with the profile. With dialogs off, a level must still start cleanly, open its start message, and run normally.

The settings panel already mirrors fullscreen and system-cursor toggles from Player.Instance when it is shown. It caches volumes and fullscreen so that OnButtonDecline_Clicked can restore them. Player already carries TutorialEnabled and DialogEnabled flags, but nothing in the panel exposes them. I'll add two tk2dUIToggleButton fields, set their IsOn from those flags at show time, and add handlers that write IsOn straight back to Player. I'll follow the cursor and mute pattern and not cache these for decline, and I'll update the summary comment to say so. Caching them would also mean reloading tutorials on cancel, which adds complexity for little gain.

The scene builder has to create the two toggles and wire them to the handler names. Turning dialogs off exposes a gap in the dialog host. When DialogEnabled is false it returns early, so the start message probably never opens, and the per-frame pause check assumes a DialogImplementation01 child that may not exist. The dialog host needs a null guard on implementation in both the IsActive getter and the update. When dialogs are disabled it should still subscribe to the game-time-scale event, so ShowDialog opens the start message once the goals window closes.

Tests should build a profile, flip each toggle in Settings, confirm OK, and restart on the same profile to check the toggle reads off. With dialogs off, the level should show StartMessageOk with no DialogClickZone and run until a mill breaks without logged exceptions. With tutorials off, no tutorial step should be active. Switching tutorials back on from the pause settings should bring the tutorial back.